The Foundation binding classes such as NSNetServiceBrowser, NSNetService, NSNotification and NSURLRequest declare a file-level alias that makes the name `Object` mean `Apple.Foundation.NSObject`. Inside those files, `Object` no longer means what every C# reader expects, which is `System.Object`. That makes the code harder to read and review, and it invites mistakes when someone edits these files. The bindings should refer to the marshalling helpers by their real type name. They should behave exactly as they do today. Nothing public changes, and no behaviour changes.

In NSNetServiceBrowser, every Objective-C call goes through ObjCMessaging.objc_msgSend. Arguments are converted with `Object.Net2NS` and results with `Object.NS2Net`. Here `Object` is a using-alias declared at the top of the file for `Apple.Foundation.NSObject`. This applies to the delegate getter and setter, searchForServicesOfType_inDomain, init, removeFromRunLoop_forMode and scheduleInRunLoop_forMode. The class itself derives from NSObject, so the alias adds nothing except a name that shadows `System.Object` in a misleading way. The same pattern appears in NSNetService, NSNotification and NSURLRequest, so the cleanup should cover all of them together.

I'll delete the alias line and write `NSObject.NS2Net` and `NSObject.Net2NS` at each call site. One alternative is to drop the qualifier entirely, since the class inherits from NSObject. That works only if NS2Net and Net2NS are accessible static members reachable through inheritance, which they probably are. Keeping the explicit `NSObject.` prefix still makes it obvious these are static helpers and not instance calls on `this_`. It also keeps the text uniform with files whose classes may not derive from NSObject. Renaming the alias to something less confusing would only keep an indirection that isn't needed.

The main thing to watch is whether anything else in these files depends on the alias. Any leftover unqualified `Object` reference would now silently bind to `System.Object`. For a static method call like `Object.NS2Net` that becomes a compile error, not a quiet change in behaviour. A build is therefore a reliable check that every static-call use has been rewritten. I also need to check the parts of each file I'm not editing, such as dealloc and other members further down, for remaining `Object.` uses. I need to make sure there is no `Object` used as a type in signatures. The returned values are typed `object`, lowercase, which is unaffected. The casts in the other files, such as `(string)` and `(NSArray)`, stay as they are. If these files come from a generator, its template probably emits the alias too, and it needs the same edit or the alias will return.

Runtime behaviour is identical, so a test only needs to confirm that the bindings still compile. A smoke test could set and read back `delegate` on an NSNetServiceBrowser and check that the same managed object comes back through Net2NS and NS2Net. That would show the marshalling path is the same as before.